The password dialog shown when sending a protected message to recipients without a stored password lets the user press OK with an empty password and the invite box unticked. The empty password is then remembered, even though the settings grid refuses empty passwords, and the send later fails with a service error. OK should only be possible when a password has been typed or the recipients are being invited. The invite checkbox text also looks cramped in its current size, so the dialog layout needs a little more room for it.

Right now PasswordEntryDlg enables buttonOK all the time. Nothing checks textBoxPassword or checkBoxInvite before the dialog closes with DialogResult.OK. The dialog can therefore hand back an empty password with invite off, and the caller stores it. That is the state the settings grid forbids: a remembered password must not be empty. The recipient would still hit the service's "password is needed" error on every send. I prefer to stop this where the user types. The other choice is to validate after OK and show a message box, but a disabled OK button is simpler and matches how the grid enforces its rule.

I'm adding one method that sets buttonOK.Enabled when the password text is non-empty or the invite box is checked. The constructor calls it after InitializeComponent, and both textBoxPassword.TextChanged and checkBoxInvite.CheckedChanged call it. The method that clears the text and unchecks the box changes those controls, so those events should fire and refresh the button there too. Since AcceptButton is buttonOK, I expect a disabled OK to keep Enter from accepting, but that is worth confirming. While I'm in the layout, the invite checkbox text is long, so I'm making the box 32 high and moving both buttons and the client height down by 12 to keep the spacing.

One test, ServiceErrorReplyIsShownInTheProgressDialog, currently answers the dialog with an empty password and no invite. That is no longer possible. To keep covering the service error path, the test should add an empty PasswordEntry to the settings up front, standing in for one stored before this rule existed, and skip the dialog. A dialog test should check that OK is disabled at first, enabled after typing, and enabled with only the invite box ticked.